The presentation code names business types with partial paths such as Business.Contract.Model.Project.IProject. A namespace called Business nested under the Presentation hierarchy would probably shadow the root one and break the build. These references should resolve to the root Business namespace no matter what namespaces get nested.

OnProjectSynchronizationStarted and OnProjectSynchronizationCompleted take a Business.Contract.Model.Project.IProject. They sit inside namespace Presentation.Implementation.Presentation.Service.Project. C# resolves the leading "Business" by searching each enclosing namespace outward before reaching the global one. So a Business namespace under Presentation, Presentation.Implementation or Presentation.Implementation.Presentation would capture the lookup, and Contract would then fail to resolve. The codebase already handles the same trap for Presentation by writing global::Presentation. I am doing the same with global::Business, which pins the root namespace without renaming anything.

The other files I am editing get the same treatment in fields, factory delegates, return types and using directives. While I am there I drop a few using directives that are probably unused; each still needs a check that it really is unused. These two methods presumably implement an interface or observer contract, so the qualified parameter type must still match it. The test is simply that the solution compiles and those implementations still bind to their contract.